The QR code payment's steps currently stack on top of one another, so leaving its flow walks back through every step instead of returning to the card. Each step should take the previous one's place, so that dismissing its screens returns straight to the card.

In this navigation mapping, every mode the callers use is aliased to a smaller set of behaviours. PushCustom, which the QR code payment's steps probably navigate with, maps to Simple, the same as Child, Present and UserAction. Simple pushes a new screen on top, so the steps pile up, and backing out of the flow passes through each earlier step before it reaches the card. The mapping already has a ReplaceCurrentInModal behaviour, and that matches what these steps need: the next step replaces the current one in place.

Remapping the one alias keeps the callers unchanged. Adding a separate mode for the QR flow would mean changing every call site, and changing Simple itself would affect every other mode that shares it. The risk is that other screens may also navigate with PushCustom, so I still need to check its callers. I also extend the header comment to record why PushCustom is mapped this way.

A test should open the card, go through two QR steps, and check that dismissing returns directly to the card.